In the account-URL callback, the comment explaining the Tag URL and why it opens after the button restore sits at the top of the callback, far from the launch it describes. The comment should sit with the launch so readers aren't misled.

Right now the callback passed to GetAccountWebUrlString opens with a comment saying the Tag carries the URL to open, after the restore, so a failed launch leaves the button enabled. Below it is a try/catch whose inner try, per its own comment, keeps a dispatcher failure from escaping, and probably posts the button restore. The outer catch is empty. Only after that block does Process.Start(arg.Tag as string) run. The comment is accurate, but where it sits makes it read like a description of the try block, not of the launch.

I am only moving and slightly rewording the comment so it sits directly above Process.Start and says plainly that the launch happens after the restore is posted. The ordering does not change, and neither does the exception handling or any other code, so behaviour is identical. No test is needed beyond confirming the file still builds.